The pager misbehaves when the portion size differs from the page item count: the current page is recalculated from the wrong size, so it doesn't stick. Changing the page size also throws if nobody subscribed to OnPageChange, and subscribers get null arguments and stale pages.

When the current page is derived from position, the else branch divides by portionSize instead of pageItemsCount. The existing comment even admits the two sizes must agree for CurrentPage to hold. Since the page size dialog only sets pageItemsCount from form.PortionSize, the two can differ, and the recomputed page is wrong. I want the page computed as position / pageItemsCount + 1 so it matches the size the pager actually lays out. I'm not trying to keep the two fields in sync, because that would just hide the mismatch.

In the dialog handler, OnPageChange.Invoke(null, null) runs before RefreshPages and throws a NullReferenceException when no handler is attached. I'll rebuild the pages first, then raise the event only when a handler is present, passing this and EventArgs.Empty so subscribers see a real sender and the new page state. Tests should cover CurrentPage when the two sizes differ, a size change with no subscriber, and a subscriber seeing the refreshed pages.